The monthly class-size change statistics (students joining a class, and students leaving through a drop-out, suspension or transfer decision) do not fit how the class-size screen uses them. The screen starts from a month's class size and steps back one month at a time. The current figures are filed under the month the event happened and counted as if moving forward in time. As a result, reconstructed past class sizes come out shifted by a month and with the wrong sign. The statistics should give, for each month, exactly what to subtract and add when stepping back into that month.

Right now ThongKeBienDongSV_QuyetDinh_ThoiHoc_Load_List unions two sources per class. The first is students from svDanhSach, bucketed by the year and month of Ngay_vao_lop, with Tang=1. The second is students in svQuyetDinhThoiHocChiTiet, under their old class ID_lop_cu and bucketed by the year and month of Q.Ngay_qd, with Giam=1. It then sums Tang and Giam per ID_lop, Nam and Thang. That is a forward-looking view: in month M the class gained Tang and lost Giam. The class-size screen probably works backward from a known size. The size for a month is the size for the following month, minus whoever joined in that following month, plus whoever left in it. With forward data, the caller has to look up the next month's row and flip the signs. It currently lines up the wrong month instead, so every reconstructed figure is off.

I want the query itself to return rows already in the backward form. Each event moves to the month before it happened. A joiner counts as Giam and a leaver counts as Tang, so the screen can apply size(Thang) = size(following month) − Giam + Tang directly to the row for Thang. Doing the shift in SQL with "- INTERVAL 1 MONTH" on the date, before taking YEAR and MONTH, is cleaner than doing month arithmetic on Nam and Thang afterwards. The reason is the year boundary: an event in January has to land on December of the previous year. Computing YEAR and MONTH from the shifted date handles that with no special cases. Subtracting a month from a date like the 31st clamps to the end of the previous month, which still falls in the previous month, so the bucketing holds. The INTERVAL syntax assumes the database is probably MySQL-compatible, which I should confirm. The filters, the Ra_truong=0 condition, the dk class conditions and the outer SUM grouping stay as they are. I also rewrite the summary comment so it states the new meaning, because the column names now run against intuition.

The main follow-up is the caller. Whatever screen consumes this DataTable needs a look: it must match rows on the month it is stepping back into, subtract Giam and add Tang. Any month-shifting or sign-flipping it does today has to be removed, or the result will shift twice.

A test should pin down a few cases. A student who joins in March of a year appears as Giam=1 under February of that year. A leaving decision dated in January appears as Tang=1 under December of the previous year. A join and a leave in the same month for one class sum into a single row. Starting from a current class size and applying the rows backward should reproduce the known earlier sizes.